When I reorder or delete rows in the play queue, the "now playing" mark ends up on the wrong song. Deleting a row above the playing track can even switch which song counts as current. Clearing the queue leaves a stale title and track info showing. The playing song should stay marked and current through these edits, and a cleared queue should show nothing.

Today the move handler rebuilds npIndex by walking songQueueAsList and adding offsets based on Id/Uid matches and dest - src. That arithmetic is fragile and gives off-by-one results. The commit-editing path then sets currentSong to the element at currIndex. When the deleted row sits above the playing one, that element is the next song, so the current song silently changes. I'll replace the move logic with a plain IndexOf of currentSong in songQueue. On delete, I'll shift the index down by one when indexPath.Row is below currIndex, and bounds-check it before reassigning. SelectPlayingTrack should also resync npIndex from currentSong whenever the queue contains it, so scrolling follows the real song and not a stale index.

For clearing the queue, I'll call UpdateNowPlaying2Title after npIndex resets, so the title doesn't linger. UpdateTrackInfo should print an empty string when currentSong.Id is null, and not "Track 0 - ..." made from an empty song, though I still need to check that a cleared currentSong really has a null Id. Tests should cover three cases. First, moving rows around the playing song keeps the [x] mark on it. Second, moving the playing row itself leaves npIndex on that song, and then deleting above it leaves currentSong on that song. Third, confirming the clear empties the queue, stops playback and removes the old title, while declining leaves the queue intact.